The settings window no longer matches the shared core and UI vocabulary and needs to be brought back in line. The self-test scenarios, trusted-device permissions, recovery readiness states and the safe-exit option have been renamed or trimmed elsewhere. The window's safe exit, its "test my protection" check and its recovery-readiness display should keep working against those current names. The self-test picker should offer only scenarios that still exist, and an unavailable or failed readiness check should show "not verified".

Today the window's self-test switch still refers to PairedSmartphone, FullScreenOverlay, WindowsReturn and MemoryCleanupSummary. The trusted-device case checks for the UnlockProtection permission flag. The readiness fallback uses RecoveryReadinessStatus.Unknown. Safe exit passes removeSas: true to RestoreNormalWindowsOperationAsync. The neighbouring view models already use TrustedDevicePermissions.Unlock and RecoveryReadinessStatus.NotVerified, and the new SettingsWindowViewModel starts readiness at NotVerified. This window is out of step with them, and probably doesn't compile against the current enums.

The fix is mostly a rename, but I want each case to keep its meaning. The trusted-device scenario, now TrustedDevice, still needs an active device that holds the Unlock permission. The full-screen overlay scenario becomes VisibleMode and still always returns true. The confidential-mode and safe-exit cases stay as they are. WindowsReturn, which passed when confidential protection was off, and MemoryCleanupSummary, which always passed, have no counterpart that I can see, so I'm dropping their cases rather than mapping them onto something else. The picker fills itself from Enum.GetValues, so the list follows the enum on its own. If a value ever lacks a case, it falls to default and reports false. It never silently passes. The safe-exit call now names disableAutostart. I should still check in the safe-exit service that this flag means the same thing as the old one before I rely on it.

Both readiness fallbacks change to NotVerified: the one for a missing _recoveryReadiness and the one in the catch after an exception. Doing both keeps the view model's initial value, a missing service and a failed check all on the same state. Tests should pin that TrustedDevice passes only with an active device holding Unlock, and that VisibleMode passes. They should also pin that readiness reads NotVerified both without a service and when the check throws, and that safe exit requests disableAutostart.